BlockTableRecord no longer compiles alongside the reworked runtime. The name Exception is now ambiguous in that file, and HasAttributeDefinitions calls DBObject.Codigo in a form that no longer fits. It needs to build again, and HasAttributeDefinitions must still report whether a block contains any ATTDEF entity.

HasAttributeDefinitions walks Contenido(), fetches each entity's list through entget and asks DBObject.Codigo for its type, comparing against "ATTDEF". The call passes only the list. AttributeCollection already calls Codigo(datos, 0) to read the type of each entity after an insert, so Codigo probably takes the group code explicitly now. I'll pass 0, which is the entity-type group that this check has always meant. Keeping the call through Codigo, instead of scanning the entget pairs by hand, keeps the type lookup in one place for both files.

The runtime now has its own Exception type in EvvoNia.Runtime, the namespace this file imports. Beside System's Exception that makes the bare name ambiguous. The other DatabaseServices files solve this with a using alias that points Exception at EvvoNia.Runtime.Exception, and I'll add the same alias here so every throw and catch in the file means the runtime type. A test should check that a block holding an ATTDEF returns true and that a block with only other entity types returns false.